The device editor's ELF string-ID address lookup still calls GetOfflineAddressFromContent through the LandaVik.BRISATIXDeviceFunctions module, while related code is moving to the ECT naming (for example Folders.GET_Directory_Data_ECT). The editor should use the ECT device functions so it keeps building and resolving addresses consistently.

In DeviceEditorForm, the string-ID block calls GetOfflineAddressFromContent with ElfStringIDAddressHex, ElfStringIDValue, ElfStringIDAddressValue and getAddressResult_StringID, which starts at -1. If the call returns True and the address is non-negative, it sets ElfStringIDAddress.Text to "0x" plus a four-digit hex from FixedSizeAddressHex. Otherwise the label keeps its earlier text. The call is qualified with the BRISATIX module. Elsewhere the ECT names are taking over, such as GET_Directory_Data_ECT and ECTDeviceItemsManagement, so this reference should move as well.

I am changing only the qualifier to LandaVik.ECTDeviceFunctions and leaving the arguments and the label logic alone. I am not adding an import or alias, because a fully qualified name keeps the call explicit. I still need to check that ECTDeviceFunctions exposes GetOfflineAddressFromContent with the same signature and ByRef parameters, and I should look for other BRISATIXDeviceFunctions calls across the project. A test should check that a valid hex address sets the label, and that a failed lookup or a negative address leaves it unchanged.